In the Hints component, the level-to-hint table and the lookup in GetHintTextFromArray use generic names (array2D, sreturn). They say nothing about what the data holds, so the code is harder to read and maintain. The names should describe the data, and behaviour should not change.

Hints keeps a two-column string table named array2D, with level name then hint text in each row. GetHintTextFromArray scans its rows in order, compares lvlName with column 0, takes column 1 on the first match and breaks. With no match it returns string.Empty, held in a local called sreturn. Neither name says what it holds. I'm renaming the field to hintsByLevel and the local to hintText. I'm keeping the type and the linear scan instead of switching to a Dictionary, because this is a clarity pass only.

Behaviour has to stay the same. Duplicate level names still resolve to the first row, and an unknown level still yields an empty string. The field appears to be private to the class. I still need to check that no other code or inspector serialisation refers to array2D, though a string[,] probably isn't serialised. A test should confirm that "lvl1_2" returns "As I said... JUMP!" and that an unknown name returns empty. Similar renames go with this in TuneRange and StarSystem.